On Mono, the download tree's category nodes can end up without their names after the language text is reloaded. Every lookup in that tree is keyed by node name, so files then fail to land in their categories. The nodes should always carry their resource names.

Right now the reload loop in the language-text code remembers each existing root node's Name before clearing the TreeView. It then rebuilds the nodes from rm.GetObject and gives each new node the remembered name. That only works if the old nodes were already named. Mono's TreeNode deserializer drops Name, so the names come from wherever the nodes were last named. When the old nodes are nameless, the copies are nameless too. Carrying names forward from the previous tree is fragile. The names are fixed and known from ConfigPage.resx, so I'd rather have one static table, DownloadRootNames, and read it here. InitialDownloadValue's local copy of the same list, and its renaming, can then go away.

Dropping that renaming means the nodes stay unnamed until this loop runs. I need to check that it runs before anything looks nodes up by name. DownloadRootNames has six entries. If Nodecount were ever larger, names beyond the table would throw inside the try, so that needs a check. A test should reload the language and confirm that each root's Name matches the table in order.